When an approval record is saved through the device update path (DeviceUpdateApprovalLog) and the other update path next to it, the locking member is lost. LockPFID never reaches the database, so a record saved with LockPFID = 9 reads back without it. LockDttm also follows the wrong null flag: it is written or left null according to whether LockPFID is null, not its own value. Both update paths should store LockPFID and LockDttm independently, each according to its own null state, so that the member holding the lock and the lock time are persisted as the caller set them.

In both update methods the parameter list covers AppDttm, SecondAppPFID, SecondAppDttm, RejCount, SvrPFID, SvrDiv and so on. Each is passed with its own IsNull flag. The lock pair is the exception. LockPFID is never added at all. LockDttm is added, but its null flag comes from LockPFIDIsNull instead of LockDttmIsNull. The comment beside it says this copies Insert. Either way, an update can never record who holds the lock.

The mismatched flag also produces wrong results for LockDttm alone. If a caller sets LockPFID but leaves LockDttm unset, the null flag reads "not null", so whatever default LockDttm holds is written. If a caller sets LockDttm but LockPFID is null, the real timestamp is sent as null. The cause is the same in both methods, so I am fixing both together rather than only the device path the failing scenario uses. One option is to gate LockPFID and LockDttm together on a single flag, to keep them paired. I am not taking it, because a lock time without a member, or the reverse, should be stored as the caller set it. That matches how every other column in the list is handled, so each field gets its own flag.

Adding the parameter may not be enough by itself. I still need to check that the SQL text these methods run names the LockPFID column and parameter. If the statement is written out by hand instead of built from objParamList, it needs the column added too. Insert also needs a look. The old comment presented this behaviour as matching Insert, and the updated comment says the update methods now match Insert, so Insert should write both lock fields with their own flags as well.

The test should insert a bare BelriniaApproval row, for example ApprovalID 61 and JurisID 1. It then calls DeviceUpdateApprovalLog with LockPFID = 9 and checks that Select(61) returns LockPFID 9. That pins down the missing column. A further case could set LockDttm with LockPFID null and confirm the timestamp survives, which would cover the flag mix-up.